The COM wrapper classes for several components (the GSM modem client, IrDA discovery, object push client and server, phonebook client, serial events client and serial port client) expose only their methods. Settings such as Active, Transport, buffer sizes and timeouts, read-only status values, and events such as OnData or OnDisconnect cannot be reached through the class types. Callers have to cast to an interface to use them. The classes should expose the same properties and events that the components define, with matching dispatch ids, so code can use them directly.

Each of these wrapper classes declares its methods as virtual extern members marked with MethodImpl InternalCall and a DispId, for example WritePhonebook on the GSM modem client, Discovery on IrDA discovery, PutStream on the object push client, Write on the two serial clients, and AboutBox on the controls. The classes have no properties and no events. Everything the runtime does for these types goes through dispatch ids, so a missing declaration leaves that member out of the class surface completely.

The cause is that the class declarations were only partly filled in. The companion interfaces are getting the same properties in this round, with the same DispIds, for example ServiceCenter at 4 and Active at 11 on the GSM modem interface. If each class implements its interface and the matching events interface, as the coclass interfaces suggest, a class without those members would not satisfy them. I still need to check exactly which interfaces each class lists. Either way, class and interface must agree.

I could tell users to always work through the interface types, which the coclass interfaces already make possible with new. But the class types are public, and a class that silently lacks half its members is a trap. So I am declaring every property as virtual extern with the DispId taken from the component's own numbering, and every event as virtual extern using the delegate type from its events interface, such as IBFGSMModemClientXEvents_OnDataEventHandler. I need to confirm each of those delegate types is already declared in the namespace.

The DispIds are not uniform across components, so copying a block from one class to another would be wrong. Active is 11 on the GSM modem, 6 on the object push client, 4 on the object push server and 7 on the phonebook and serial clients. The serial events client puts IrDATransport at 39 and COMPortTransport at 40, while the serial port client has them the other way round, at 39 and 38. The object push server takes server transports, Bluetooth at 34 and IrDA at 35, and has no COM port transport. Read-only values such as Clock, IMEI, Signal, LastError, RemoteAddress and PhonebookRecordsCount get only a getter.

PrefferedMemory on the GSM modem takes a memory type argument, and C# cannot declare a property with a parameter. So it becomes a get_PrefferedMemory and set_PrefferedMemory pair on DispId 45. Both are marked SpecialName, carry the InternalCall MethodImpl and TypeLibFunc with flag value 1024, and the setter takes the value last. I keep the unusual spelling so the name matches the interface declaration.

A test should reflect over each wrapper class and its interfaces and check three things: every interface property and event has a counterpart on the class, each property's DispId matches the interface's, and getter-only members stay getter-only. A plain compile also checks that the classes still satisfy their interfaces. Where the components are registered, a smoke test could create a GSM modem client and an object push server, read Active and attach an OnData or OnConnect handler without an exception.